Local variables in the protocol client's response-handling code have misleading names. In the Protocol1 sign-init and sign-finish handlers, the deserialized responses are called getSignInitResponse and getSignFinishResponse, as though they came from "get" requests. Related code has the same issue: a misspelled voidResposne, a page response named getDocumentInfoResponse, and a cryptic dtSignResp. Readers tracing the security checks through these methods are slowed down by names that don't match the types they hold. Each local should be named after the response type it holds, with no change in behaviour.

In the Protocol1 sign-init path, the method opens the temp file and builds a ResponseCryptoProcessor. It then deserializes a SignInitResponse into a local named getSignInitResponse. That local's SessionId, ProvingData and Nonce go to CommonSecurityChecks, and the local is then returned. The sign-finish path does the same with a SignFinishResponse held in getSignFinishResponse. The "get" prefix is unclear, because these aren't get requests. It probably reads like a copy from the document-page handlers, and it makes the name disagree with the type.

I'm renaming them to signInitResponse and signFinishResponse so each local matches its type in lower camel case. That is the convention the other handlers should follow. It also matches the name I'm giving the SignInitAsync result at the call sites in Protocol2, where dtSignResp becomes signInitResponse. I'll fix the other mismatches there at the same time: voidResposne becomes voidResponse, and getDocumentInfoResponse, which actually holds a GetDocumentPageResponse, becomes getDocumentPageResponse. I'm not touching anything else. The arguments to CommonSecurityChecks, the null and empty ProvingData check, and the page-number mismatch check all keep the same logic and order. The comments about lazy initialization and the null certificate check stay as they are.

These are all method-local names, so nothing outside each method depends on them and no public surface changes. The only risk is a missed reference. Since these are locals, the compiler will catch any leftover old name. No new test is needed. The existing tests for sign-init, sign-finish, the void-response proving-data check and the page-mismatch rejection should pass unchanged, and that confirms the rename kept the behaviour the same.